After four numbers are entered on the safe dial popup, each further release of the wheel still tries to record another number and goes past the end of the code arrays. Once the popup is showing its four-number result, further releases should simply be ignored.

CheckEndOfTurn runs when the wheel is released. It snaps the wheel to the nearest of the twelve positions, stores that position in mCodeByUser at mCodeIndex, and lights mSafeLights at the same index. Nothing checks mCodeIndex against the array length first, so a fifth release writes out of range. In Unity that probably throws an index exception on every extra release instead of leaving the result display alone. The existing comment already says the index is never bounds-checked.

The simplest fix is an early return at the top of the method when mCodeIndex equals mCodeByUser.Length. I put the guard before the snapping too, so the wheel is not re-rotated while the result is showing. I could clamp the index or guard only the array write, but that would still rotate the wheel and run the rest of the turn logic, which should not happen once the popup has its answer. I also need to check where mCodeIndex is reset when the popup reopens, so the guard does not block a new attempt. A test should release the wheel a fifth time and confirm there is no exception and that the wheel angle, lights and stored code stay unchanged.